In Scroller, the method that slows a column's spin after a drag is named ZCampToBefore. That name says nothing about what the method does, so readers misjudge it. It should get a name that plainly describes decelerating the column, with no change in behaviour.

Right now the timer registered under EventsMgr.Ex_unRegist fires after 0.8f and calls ZCampToBefore with timeNode.v, nowTime, deceleration and dir. That method runs the slow-down turn and stops early if a new drag has set scrolling. Nothing in its name points to speed, startTime or deceleration, so anyone tracing the timer callback has to read the body to learn what it is for. I'll rename it DecelerateColumn and keep the same signature and arguments, so behaviour stays identical. I am not restructuring it or merging it with destinationAngle handling, because the task is about clarity only.

The call inside the TimerMgr lambda has to be updated as well. Other code may call ZCampToBefore by name, including reflection or string-based calls such as SendMessage. I still need to search the project for the old name. In a related file I'm also renaming the vague local obj to startOffset for the same readability reason. A test only needs to confirm that the deceleration after a drag release still plays out the same.